The admin pages call their master page's helpers for showing alerts and registering scripts, such as JavaScriptAlert and AddJavaScript. Every one of these calls first casts MasterPage to BaseMaster by hand. The same cast appears in catch blocks, save handlers and page-load code across many pages. This makes the code noisy and means every page repeats an assumption about what its master is. Pages should be able to use the master's helpers directly through MasterPage, with no cast. The alerts, messages and scripts users see must stay exactly as they are.

Right now this page reaches the master in several places, each time through a cast written as ((BaseMaster)MasterPage). It does this when no terminal is selected, meaning Session["_TerminalValue"] is null. It does it in the catch blocks of several handlers, and when it registers Pages/SearchPopUp.js during setup before setting HasGrid and calling LoadHeader. It also does it in the save path, where it reports success after clear(), reports MessageNoLineSelected when nothing is chosen, and reports the exception message after rolling back lTransaction. Every call is JavaScriptAlert or AddJavaScript on BaseMaster, so the cast only lets the compiler see those members.

The cause is that the pages treat MasterPage as a general master-page reference, so each call site has to restate that the master really is a BaseMaster. I want that knowledge in one place. The shared page base should expose MasterPage already typed as BaseMaster, and the pages should simply call through it. I could add a small wrapper on each page, or keep the casts and add a helper method. But the pattern is the same everywhere, and the calls already read naturally as MasterPage.JavaScriptAlert(...). Letting the property carry the type removes the cast without adding any new names. The property's current declaration in the shared base still needs a look, and probably a change, because nothing here compiles without the cast unless MasterPage is seen as a BaseMaster.

The edit to this file itself is mechanical. I drop the cast and leave the arguments alone. The resource keys (MessageNoTerminalSelected, MessageSaveSucessfully, MessageNoLineSelected) stay as they are, and so do the alert types: Error for failures and Success for the save. The order of operations also stays: clear() still runs before the success alert, and Rollback still runs before the error alert in the catch. I must not change the early return after the missing-terminal alert.

The same cleanup applies to the sibling pages, and they are not all written alike. One uses this.MasterPage and passes the alert type as (byte)BaseMaster.JavaScriptAlertType.Error or Information. I keep that byte conversion, because it depends on the JavaScriptAlert overload being resolved and is separate from the master cast. Another page calls AddJavaScriptBodyOnLoad as well as AddJavaScript, and another refers to the enum as MasterPages.BaseMaster.JavaScriptAlertType. Only the cast goes in each case. There are probably more pages with this cast, so I should search the project for the pattern rather than trust that I have found them all.

For verification, the first check is that the whole site builds. Any page whose master access did not become typed will then fail to compile. Beyond that, behaviour should be identical. A test or manual pass should confirm a few things on this page: saving with no terminal in session shows the no-terminal error and stops; a save with no lines selected shows MessageNoLineSelected; a successful save clears the screen and shows the success message; and a thrown exception rolls the transaction back and shows its message as an error. The SearchPopUp.js script should still be registered on load.